In 3Room0 the coin trail has nothing to do with the player's run. Its two markers and both map boxes sit off to the side at x = 20, and the trail only starts when someone triggers each marker by hand. So coins and obstacle clearing happen in a lane the actor never runs through, and not at the moment the run begins. The trail should run along the actor's own path and start when the slingshot flight lands and the run starts, dropping coins ahead of the actor. Pausing the game should stop it along with the run.

Right now `BuildTrail` places both map boxes at x = 20 through `MapBox`, which passes 20 as the x position of each `Map`. The two markers, CoinCreater at x = 20 and BombMarker at x = 23, each get `startMap = mapBox0` from `Marker`. Nothing connects them to the actor. The room test starts them through "menu CoinCreater Play" and "menu BombMarker Play", so the trail only runs when a menu command asks for it. That is why it lives beside the run, at x = 20 as the file's header comment says, and not on it. The old test even checks coin positions against x = 20.

What I want is for the run itself to drive the trail. `ActorScript` already has the moment for it: the branch where the flight ends sets `move = true` and plays "Run". I'll give the actor an `actorPoints` array and a `startMap`. In that branch it calls `init(startMap, transform)` on each point. Each marker then gets the map box and the actor's transform only when the run begins. I prefer this to leaving `startMap` on each marker and having each marker poll the actor. The actor is the one object that knows when the run starts, so it should hand the start over. Then `Marker` takes the `ActorScript` and sets `marker.actor`, not a start map. The actor gets `actorPoints = { trail, bomber }` and `startMap = mapBox0`, so `BuildTrail` now needs the actor passed in.

The map boxes move to x = 0 so the lanes sit under the actor's line along +z. The markers themselves stay parked at x = 20 and 23 as their waiting spot. Once started they probably take their place from the map box and the actor's transform, and that needs a look in `ActorPointScript.init`. Because the trail now starts where the actor starts running, not at an arbitrary time, the obstacles in MapBox0 need more room ahead of it. I'm pushing Obstacle0 from z = 20 to 40 and Obstacle1 from 30 to 60. That leaves the markers time to drop coins and reach each obstacle before the actor does. The header comment and the comment on `BuildTrail` need rewording to match.

There are edge cases to watch. If the run never starts, the markers must just wait aside and do nothing. `actorPoints` defaults to an empty array so an actor in another room loops over nothing. A pause has to freeze the trail as well as the actor. I still need to confirm that `ActorPointScript` respects the game's pause, probably through the actor's `move` or the shared time. The second map box's "Start" trigger still hands a marker its next paths, so the switch to MapBox1 should keep working with boxes at x = 0.

The existing test's name and steps change. It boots the room, waits, launches the actor, and waits briefly. Then it checks the first three coins have delays 0.1, 0.2 and 0.3 and lie at a greater z than the actor, which means they are ahead of it. Next it records the trail's position, pauses, waits, and asserts the marker hasn't moved. After resuming and waiting it checks the same things as before: at least ten coins, the `countOfCoin` remainder, Obstacle0 cleared and Obstacle1 bombed, and the move to MapBox1 with its first path. The last assertion about a coin leaving its lane now measures x against 0, not 20.

I still need to check where the "menu … Play" entry points live on `ActorPointScript`. If they remain, they shouldn't fight with `init` over which map box a marker starts in.